The audit test for access decisions relies on a ConsoleOperator user and on features such as "bss.orders" and "infrastructure.terminal" with Execute. These probably no longer match the seeded roles, feature catalog or risk levels. The test should be rebuilt on a ConsoleOwner user and on features and actions that exist today. It must still show that only denials and high-risk authorizations are audited, each with the right summary, target and actor.

RecordAccessDecisionAuditsDenialsAndHighRiskChangesOnly registers a ConsoleOperator user. It runs four decisions through RecordAccessDecisionAsync and expects exactly two new audit events. The first is a denial targeting "bss.orders". The second is a HighRiskActionAuthorized event for "infrastructure.terminal.Execute" at Critical risk. That scenario is probably out of step with the seeded catalog and role grants, so I have to rebuild it around features and grants the seed data still defines.

I want a ConsoleOwner user. With that user, ("bss", Owner) should be denied with "No matching permission grant was found." and TargetId "bss". ("infrastructure.servers", Write) should be allowed and classed High risk. ("infrastructure.servers", Read) should be allowed at low risk and produce no event. ("admin.console", Manage) should be allowed, presumably without triggering the high-risk audit, because the test still asserts exactly two events. I am inferring from the role and catalog definitions that an owner lacks an Owner grant on "bss" and that Manage on the admin console sits below the high-risk threshold. I still need to check both against the seed data before I rely on them. Otherwise the event count or the order will shift.

The assertions keep their shape. They slice events after the `before` count, check the denial's kind, summary and target, and check the high-risk event's kind, summary, TargetUserId and ActorUserId "actor". The expected summary becomes "infrastructure.servers.Write authorized with High risk." This pins the rule that only denials and High-or-above authorizations are recorded, in call order, with the formatted summary text.